When I apply a colour map, such as a range spread, to an image held in a managed bitmap, the pixels change but the image info's value ranges stay the same. Every physical value read back from the image is then wrong. I want to map a managed bitmap in place and optionally have the R, G and B ranges follow the map, so each pixel keeps its physical meaning.

The class can already map a raw IBitmapF pixel by pixel, and ColorFMap maps a single colour. Neither touches the ImageContext.ImageInfo that a BitmapManaged carries. Each channel's Range gives the physical value as Min + value × (Max − Min), so any map that rescales values silently breaks that relation. I'll add an overload that takes the BitmapManaged and a flag. It maps its BitmapF and then assigns the bitmap back to BitmapManaged.BitmapF, so the managed side probably picks up the change. Without the flag, only the pixels change, as before.

To adjust the ranges without inspecting the map itself, I treat it as linear per channel. I feed ColorFMap black and white to get the offset a and slope b. Solving Min' + value' × W' = Min + value × W with value' = a + b × value gives Min' = Min − a·W/b and Max' = Min + (1 − a)·W/b. A channel is skipped when its range is null or when b is zero, since a flat map cannot be inverted. Alpha is left alone. A negative b gives Max' below Min'; whether RangeScalar accepts a reversed range still needs a look. A test should apply a spread map and check that a pixel's physical value is unchanged afterwards.